When a special price list belongs to a brand that has no tree and no currency stored in the database, the existing test only proves the list is written without a tree. We also want proof that it comes out without a currency reference, so such brands export cleanly.

The test SpecialPriceListOfABrandWithoutTreeIsWrittenWithoutOne sets up a "SPECIAL" brand with one active article and also adds a Valuta with Sigla "EUR" to the context. It then asserts that the single Listino has Descrizione "L1", a null Albero_Id, one PrezzoListino with Prezzo 10, and one written file. Because a currency is seeded, the test never exercises the case where no currency is stored, and nothing checks Valuta_Id at all.

I'll stop seeding the EUR currency, rename the test so it covers both missing pieces, and add an assertion that listino.Valuta_Id is null. Keeping the seeded currency and asserting it is unused would test a different scenario. I still need to look at whether the export path looks up a currency by code or otherwise assumes one exists, because with no currency present it must not fail and must leave Valuta_Id empty. The test should pin down the null currency alongside the null tree, the price, and the single file.